The code-metrics and type-dependency parts of the diagramming feature are full of casts that add nothing. Interfaces are cast to themselves, lambdas are wrapped in Action or Func casts, null is cast to a parameter type, and concrete collections are cast to interfaces they already implement. This noise makes the coupling helper, the weight consumer, the reference actions and the dependency collector hard to read and review. I want these redundant casts gone so the code reads as ordinary C#, while every signal, commit request, search call and action keeps working exactly as it does now.

The coupling helper creates four signals: ProjectCalculationFinished, ProjectIsBeingAnalyzed, Interrupted and Done. Each new Signal is cast to ISignal before it is assigned to a property that already has that type. Every call to RequestCommit and DropRequest casts this to IAsyncCommitClient, even though the class is the client. Run builds an interruptible read activity and assigns FuncRun and FuncCancelled as lambdas wrapped in Action casts. Inside the loop, each Dispatcher.BeginInvoke lambda is wrapped in a System.Action cast. The list of source files is cast to ICollection, the weight consumer is cast to IFindResultConsumer, the single-project array is cast to IEnumerable<IProjectItem>, and CheckAndThrow receives a null cast to IProgressIndicator. The neighbouring files follow the same pattern: Func casts around All predicates, an object cast in AssertNotNull, typed nulls in the weight consumer's constructor call and return statements, and IDeclaredElement casts on DeclaredElementOccurrence arguments.

Nothing here is broken. The problem is readability. Almost every expression carries a conversion the compiler would perform implicitly, so the real control flow is hard to see. That control flow is the dequeue that happens only after a completed search or for a project with no source files, the dispatcher marshalling of UI signals, and the requeue-or-interrupt decision in FuncCancelled. The comments in these files are worth keeping, and they are easier to follow once the casts are gone.

I am only deleting casts. I am not restructuring anything, because the point is a change whose behaviour any reviewer can confirm at a glance. Removing a cast is only safe, though, when the target type is already fixed or overload resolution still lands on the same member. The risky spots are the bare null arguments. Those are CheckAndThrow(null), the base(null, null) call in ReferencesWeightConsumer, and EvaluateAndExecute(component, null). If any of those members has another overload taking a different reference type in that position, a bare null becomes ambiguous or binds to a different overload. I still need to check each one.

The lambdas raise the same concern. BeginInvoke, ExecuteOrQueue, EnqueueJob and the InterruptableActivityCookie constructor need to take a single delegate type at that position, not a choice between Action, Func or Delegate, or the compiler cannot infer the lambda's type. CompilationContextCookie.GetOrCreate probably has one overload, but that also needs a look. The implicit conversions are ordinary ones: IProject[] to IEnumerable<IProjectItem> through array covariance, assuming IProject derives from IProjectItem, and List<IPsiSourceFile> to ICollection<IPsiSourceFile>. I expect these to compile unchanged. If the compiler reports an ambiguity anywhere, I will keep the cast at that spot and not force it.

I am deliberately leaving alone the `|| false` tails on the All calls and the explicit generic arguments on All, ToList and IsEmpty. They are odd, but they are not casts, and changing them widens the scope. The same pattern likely appears in other files in these namespaces, so I will sweep those as well to keep the style consistent, and apply the same null and lambda checks there.

Since behaviour should not change, a clean build with no new ambiguity errors is the main gate. After that, a coupling run over a few projects should show the same observable behaviour as today. ProjectIsBeingAnalyzed should fire only for a project with source files. ProjectCalculationFinished should fire once each project is dequeued, including one with no source files and all-zero weights. Done should fire once at the end. Interrupted should fire only on a real cancellation. An interruption that is not a cancellation should instead request the commit again.